When another master window such as Currency is opened after Tax Group, opening a tax group from the Tax Group grid no longer works: a message appears and the record's details are wrong. Opening a group should load its own data regardless of other windows.

When a row is picked in the Tax Group grid, the form adds iReckUscTaxGroup1 to panelMain and calls SetPosition with objGrid._position. The editor probably reads the record from Current.DtGridData. That holder looks shared across master windows, so once Currency loads its grid it probably holds Currency's rows. A Tax Group lookup for "TDS1" then fails or finds the wrong row. I would rather not change how the shared holder is filled everywhere. Instead, I refresh it right before SetPosition with a copy of objGrid.ds_ShowBrowserData.Tables[0]. A copy means later edits in another window cannot change the Tax Group table.

The test should open Tax Group, then Currency, clear Messages, and set the grid position to "TDS1". It should then assert that no message appeared and that the TaxCategory editor reads "WHT/TDS".